The channel-registration code reads marker positions through an extra cast to Coordinates on each ImageMarker's imageLocation. This happens both for the reference frame and for every channel's offset. The casts make these lines long and hard to read. They also suggest a type conversion that probably is not needed. The wanted result is for these expressions to read the marker's x and y directly, with registration offsets exactly as they are today.

Right now the code takes referenceX and referenceY from the first annotation of referenceFrame, or uses 0.0f when it has no annotations. For each frame, deltaX[i] and deltaY[i] are the reference position minus that frame's first marker position, again 0.0f when the frame has no annotations. Each access does an `as ImageMarker` and then wraps imageLocation in an explicit `(Coordinates)` cast before reading .x or .y. The cast is probably redundant, because imageLocation is most likely already declared as Coordinates. Before I drop it, I still need to check that declaration on ImageMarker. If it turns out to be object or some base type, removing the cast would not compile. If Coordinates is a value type, the cast only makes a copy, so reading .x directly gives the same float.

I am only removing the casts. I am not pulling out a helper for "first marker location". That would be a bigger change than a readability fix needs. The `as ImageMarker` stays, so a first annotation that is not an ImageMarker still fails the same way as before. The rounding path under allowSubpixelRegistration is not touched either. A test should pin down the behavior. Reference 100.0 with a channel at 97.4 should give 2.6, rounded to 3 when subpixel registration is off. Frames without annotations should give offsets of 0.